The per-customer product quantity report deducts the wrong amount for DZ and PW documents. For each product it subtracts the document quantity minus the shortfall, instead of only the shortfall quantity. Customer balances come out wrong. Only the shortfall recorded on those documents should reduce the total.

In this query each product row's quantity is built from isnull-wrapped subselects. The [dok_dz] and [dok_pw] subselects subtract round(sum(dzz.zddout_ilosc - dzz.zddout_ilosc_braki),3). That removes the accepted part of the document rather than the shortage part, which is probably backwards for how these documents affect a customer's balance. The fix is to sum only dzz.zddout_ilosc_braki. The joins to [kontrahenci], the konh_naz_skrot = '{0}' filter, the {2} condition and the three-decimal rounding all stay as they are.

The same deduction exists elsewhere. The sibling report queries build the return subselect from a variable pole_zwr over TablZWR. They need the same treatment so every report subtracts zddout_ilosc_braki, rather than some of them keeping a different field. On NULLs: SUM already skips rows where braki is NULL, and the outer isnull covers the case where no rows match. A test should use a DZ line with quantity 10 and braki 2 and check that 2 is subtracted, not 8. It should also check a PW document the same way.